In the top PVP rival window, some rows do not show the rival's name, notably rows for ranks that no player holds and are guarded by default defenders. Every row should display its rival's role name, prefixed with "[b]", so players can tell who they are about to challenge.

The test already opens the rival list and checks that each target's dwRank is below the player's rank and no more than 4 ranks below it, then presses m_closeBtn. Nothing checks what the rows actually render. The name shown comes from the rival's showInfo.roleName in top.TargetInfoDic. My guess is that defender entries for unheld ranks leave roleName empty or never set it on the row, so those rows show a bare label. The fix probably belongs where TargetInfoDic is filled or where TopPVPRivalItem sets m_name. I still need to look there, and also check that defender entries get a userid that is unique and non-zero.

The test has to wait first, because the wrap list fills asynchronously. I'll use EngineLoop.RunUntil with a 10-second limit until the window is active and the first child's TopPVPRivalItem has a non-zero userid. Then, for every row, it asserts that the roleName in TargetInfoDic is non-empty and that m_name.text equals "[b]" plus that name exactly. This pins down both that the data exists and that the formatting is right.